The StateType enum in MultiFilesBasic carries a second set of names for states that already have one. Examples are State1WaitProcess, Waiting, Waitting, Processed, Finished and the StateNN-style names the task pages use. Every state can be reached by several names, and a reader cannot tell whether they mean different states. One name is even misspelled. I want each state to have a single canonical name, and the task code should use that name. The type should read clearly, and new code should not pick up yet another variant.

At present StateType defines the real values, NoProcess, Wait, LoadMCompleted, Processing, Completed, and through the Cut1/Cut2 entries up to Cut2ProcessError = 32. After those it adds a comment, "Names of the same states used by the task pages (074)", and a block of members assigned to the real ones. Wait alone has State1WaitProcess, Waiting and Waitting. Completed has State5Completed, Processed and Finished. Because they are plain aliases with equal values, switches and comparisons still behave, but the code now spells the same state three ways. In the task code the same logic writes Finished in one place, Processed in another, and Waiting or Waitting in a third.

I plan to remove the alias members completely and rewrite every use to the canonical name. Keeping them with an Obsolete attribute would only prolong the confusion. A switch over StateType that lists both an alias and its base name would also not compile, so the aliases are already fragile. Enum.Parse or TryParse on stored strings is an edge case: if saved data or bindings hold text such as "State3Processing", parsing would stop matching. The converter around machineNum calls TryParse on mdCurrState, so I need to check what strings reach it. Enum.ToString probably already returned the canonical names, or at best was ambiguous, so writing through ToString should not change.

Other work has to go with this. The converter switch moves to Wait, Processing, NoProcess and the rest. The file-advance loops set Completed and the reset loops set Wait. A motion-state enum has the same alias pattern (Free, Ready, Stop, Stopped, Moving, Abort), so I am cleaning that up the same way and updating its callers. For tests, I want to pin down that the converter returns the same localized text for each numeric value as before, and that the reset and advance paths leave files in Wait and Completed.